The description of a SET command is not read correctly from the STD language database. The row's description property looks for a column named "SetCommandDesc", but the database's SetCommandTable keeps the text in "SetCommandCommandDesc". As a result, descriptions show up empty or fail, and edits never reach the file. Descriptions should load from the database and save back to it.

StdFileSetCommandTableRow.SetCommandDesc currently reads and writes this["SetCommandDesc"], and it returns string.Empty when IsNull("SetCommandDesc") is true. The actual column in SetCommandTable is SetCommandCommandDesc. That name is used by the query I plan to run against the copied database. So the property points at a column that the adapter's fill probably never populates. Depending on how the table schema is built, the lookup either throws or quietly misses the stored text, and a write would not land in the column the adapter updates. The fix is to point the getter, the IsNull check and the setter at SetCommandCommandDesc. I keep the public property name SetCommandDesc so callers don't change. Renaming the database column would break existing .s3db files, so I leave the database alone. Other places that use the short column name literally, such as the table's column definitions or the adapter's commands, probably need a look as well.

The test should cover the full round trip against a real database. I copy the StdFileLanguageDb.s3db fixture to a temp path so the shipped data isn't changed, then insert a row with the description 'Number of load cases'. I fill StdFileSetCommandTable through GetDataAdapter and assert that the single row's SetCommandDesc matches. Then I change the description, call adapter.Update, and read SetCommandCommandDesc back with raw SQL to confirm the write reached the column.